The panels still use the old instrument type GAIB and route their trading-permission checks through AccountFilterEvaluator. The rest of the codebase is moving to the shared instrument interface and the TradeHistory trade-allowance rules. Without this, the panel's overrides and visibility filters no longer line up with their base classes and callers.

The panel's getInstrument override returns GAIB. The base panel and sibling panels now probably declare getInstrument and GetLinkingSymbol against global::Trading.Orders.IInstrument, so this override has to change its return type to keep compiling as an override. I use the fully qualified global:: name because the App.Panels namespace could shadow a bare Trading. The body only reads PositionStore.SelectedRows, so it should not need to change, though I still need to check that what it returns converts to IInstrument.

In the message handler, the route-visibility and tradable checks go through AccountFilterEvaluator. Those calls should go to TradeHistory.TradeAllowance with the same arguments and the same short-circuit order. Callers elsewhere, such as the order-entry and positions panels, switch in the same way. A test should confirm that an item failing either check still does not add its exchange to newExchanges, and that a panel with no selected row still returns null.